The 3mEX device view models still sit under the old Bradalia naming: namespace PeldeZa.Devices.Bradalia.Bradalia3mEX.ViewModel and the Bradalia3mEXViewModel type. The product family is now Encs, so these should move to Encs naming. The point is to keep the code consistent and avoid confusion between the two names.

BmrzDevice lives in PeldeZa.Devices.Bradalia.Bradalia3mEX.ViewModel, and its constructor takes a Bradalia3mEXViewModel. The renamed view model type is Encs3mEXViewModel. In this file, only the namespace line and the constructor's parameter type carry the old name. The class body stays as it is, including the overrides of TimeoutAfterReceiveVisibility and IsHasGroups and the empty Parameters list. A type alias or a forwarding namespace would leave the old name in place. Since the goal is to get rid of it, I rename directly.

Every sibling device class has to move in the same step, or types in the one namespace will split across two names and nothing builds. That covers BuuCheaz, KeyDO, Mirtek, Avr, Aet, Set3, the Iec61850 ClientClass and the sum element. It also covers the references to Bradalia3mEXFeatures and PeldeZa.Bradalia.Common. XAML namespaces and any type lookup done by reflection probably also need a check. The build is the main test. A quick test should also confirm that BmrzDevice still builds from an Encs3mEXViewModel with an empty Parameters list.